The safety incident test that starts a Property Damage report sometimes checks the wrong record. It takes the last entry in the store's incident list, and that is not always the report the test just made. The test should pick out the new report reliably and read the shared store the same way the server does.

Right now the test takes Server.Store.Incidents.Last() as the report that "Start Incident Report" created. That assumes the list only ever grows at the end in creation order. It doesn't: saving a report, which an earlier page does when it closes, moves that report to the end of the list. So an older report can end up last, and the assertion on IncidentType, JobNumber, Location and EnteredBy fails for reasons that have nothing to do with this page.

The newest report is the one with the highest pkID, so MaxBy on pkID finds it whatever order the list is in. I also take Server.Store.Lock while reading, because the server writes the list under that lock and a save could be running in the background. I assign the result inside the lock and do the assertions after it.

The test should still check that the header shows the new report's IncNum and that the four fields match the values the test expects.